Ace's movement and grabbing misbehave when commands overlap. If a second move is issued while one is still running, both moves' completion callbacks fire. If Ace starts walking toward an out-of-reach object and grabs something else on the way, the pending approach still grabs the first object when it arrives, so two things end up in the hand. Stopping Ace also cancels unrelated work, such as restoring collision after a throw. The grab command also reports success even when Ace is already holding something or the object refuses. Commands should reflect what actually happens.

Right now `MoveTo`, on the coroutine branch, fires off `MoveRoutine` with `StartCoroutine` and keeps no handle to it. A second `MoveTo` starts a second routine alongside the first, and both eventually invoke their `onComplete`. `Stop` handles cancellation in NavMesh mode with `StopAllCoroutines`, which is far too broad. Any other coroutine on the agent dies too, probably including the one that restores collision after a throw, and it leaves the object in a broken state.

My fix is to store the move coroutine in a field. `MoveTo` stops the previous one before starting the new one, and `Stop` stops only that one. A superseded move then never calls its callback, which matches how the comment says `SwimTo` already behaves. I would rather have a single tracked handle than keep `StopAllCoroutines` and re-launch whatever it kills. The doc comment on `Stop` should now say it stops the move coroutine, not coroutines in general.

`Grab` has its own stale-callback problem. When the target is beyond `maxRange`, it computes an approach point and passes `MoveTo` a closure that grabs the target after the move. The existing comment admits the closure still refers to the object even if it was grabbed or destroyed meanwhile. Cancelling the move on a new `MoveTo` covers some of this, but not an immediate in-reach grab, which never moves. So the closure itself must bail out when `target` is null or `heldObject` is already set. Only after that check should it compare distances.

The command layer also needs honest results. The grab command returns true whenever the name resolves, whatever happened. I'll make `Grab` and `PerformGrab` return bool and have the command return that value. It is false when already holding something, when the target is null, or when `TryGrab` refuses. An out-of-reach target returns true once the approach starts, because the outcome isn't known yet. The doc comment should state that explicitly. Other callers of `Grab` probably ignore the return value, but they still need a look.

The tests should pin down three things. First, with the NavMeshAgent enabled, start a move, start a second move shortly after, and run long enough: only the second callback fires. Second, start an approach grab on the decoy, move the oxygen tank into reach and grab it, then let time pass. The hand should hold only the tank, and the decoy should stay unparented. Third, a later "grab sonar decoy" command in that state should report failure instead of success.